The Crane example program only prints results for a bare 0.1 m pipe from raw numbers. It should also show the library working on a whole process stream: an air and water mixture at 1 bar and 300 K with 10 % air by mass. For that stream it should print the homogeneous density and the sonic velocity, so users can see how to call the stream-based methods from a simulator.

Today Program calls the Crane methods with plain numbers only. CalculateHomogeneousEquivalentDensity gets (1000, 10, 0.5) and HomogeneousViscosity gets (0.5, 1.0, 0.01). Nothing in the example shows the overloads that take a stream object. The library now accepts a FlowStream from the ProcessSimulator namespace, with gas and liquid phases. So I add a using for ProcessSimulator. I build a FlowStream at 1e5 Pa and 300 K with Phase.Gas(0.1, 0.029, 1005) and Phase.Liquid(0.9, 997, 4180), which is air and water. Then I print the stream's homogeneous density and Crane.SonicVelocity with a fresh PropertyPackage. The output lines keep the same label alignment as the existing ones, and the summary comment changes to mention the stream.

The example itself has no test. The library behaviour it relies on is covered elsewhere. Density is the mass-fraction harmonic mean with the gas taken as ideal. Sonic velocity comes from an isentropic step down in pressure, and the stream must come back with its pressure and temperature unchanged. An all-liquid stream gives zero, and a failed flash is wrapped in an Exception with an inner cause. At 1 bar the flash should succeed, so the example should not throw.